Two export settings come out wrong. When a clip plays at a changed speed and is exported without joining several ranges, the output keeps the original length, so double speed gives a file twice as long as it should be, with padded audio filling the end. A negative saturation also works backwards: -100 should remove all colour, as the preview shows, but the export instead keeps full colour. Exports should match the chosen speed and the preview's saturation.

In the single-range path (time_list_count == 1), the audio is padded with apad into [a0] and "-t" trims the output back to duration. That value ignores task.pts_rate. A pts_rate of 0.5 halves the video's length, but the trim still allows the full original time, so the padded audio runs on. The same happens at any other rate below 1. The fix is to pass duration times task.pts_rate to "-t", cast to long like the other duration handling, and to update the comment above that block. I am keeping apad with a trim rather than trying to drop the padding, because the padding is there so short audio does not cut the video off. The elsewhere-computed estimate should scale duration by pts_rate in the same way, so the progress estimate fits the shorter output. The long cast truncates the product, which is probably fine at this precision, though I should check the unit of duration.

The eq mapping for negative saturation is task.saturation / -100.0. That gives 1.0 at -100, which is full colour, and moves toward 0 as the slider nears zero, so the direction is inverted. The comment already says the preview uses 1-(s/-100). Using that same formula gives 0 at -100 and 1 at 0, which lines up with the positive branch, 1+s/50, at zero. Brightness and contrast stay as they are, and the comment should drop the warning that preview and export differ.

A test at pts_rate 0.5 should check that the output is about half the source length. It should also set saturation to -100 and check that a coloured area, such as the magenta bar, comes out nearly grey, while still checking the brightness change on the black bar.